The installer always says "Installation performed successfully." when it finishes, both in the status line and in the message box, even when an install or remove step threw an exception. Users therefore get no hint that something went wrong. Removal is also unreliable. Deleting a farm solution that is still deployed fails. Removing features while going over a site's feature collection can break partway through. Site objects opened during feature activation are never released. The installer should report the real outcome, with the error message when it fails, and the removal and activation paths should finish cleanly.

Right now worker_RunWorkerCompleted ignores its RunWorkerCompletedEventArgs. It writes a fixed success string to the status label, turns the progress bar off, shows the same text with a single period in a MessageBox and shuts the application down. An exception thrown by a step on the background worker shows up only in e.Error, and nobody reads it. I'll build one result string: the success text when e.Error is null, otherwise "Installation failed: " followed by e.Error.Message. That string goes to both the status update and the MessageBox. The success text loses its double period so the two messages match. Shutdown still happens in both cases, which fits how the app works as a one-shot runner.

Three problems in the action code cause or hide those failures. The activation loop over webApplication.Sites creates an SPSite for each item and never disposes it. Each one gets disposed once the feature is added. In the removal path, the loop over oSite.Features probably removes features while enumerating the live collection, which can invalidate the enumerator. I'll iterate over a snapshot made with Cast<SPFeature>().ToList() instead. That needs System.Linq, and the using list still needs a check. For the farm solution, Delete on a deployed solution fails, so I'll call RetractLocal first when Deployed is true. I'm choosing RetractLocal over a timer-job retraction because the code then calls Delete right away, and a scheduled retraction would not finish in time. The drawback is that the retraction only runs on the local server. I'll note that for multi-server farms.

A test should cover three things. A step that throws should produce the failure message containing the exception text, and a clean run should keep the success text. Removing a solution that is deployed should work. Removing several matching features from one site should not stop partway through.